The ServiceClient proxy in Statistic.ServiceReference1 keeps each completion event's handler list in a private delegate field with a meaningless two-letter name: br, bs, bt and so on through ch, plus others such as bm and bn used elsewhere in the class. Nothing ties a field to its event except its type, so reading or debugging the client means matching generic arguments by hand, and the wrong one is easy to pick. Each backing field should carry a name that plainly matches its public event. Behaviour must not change.

ServiceClient exposes one public event per async operation: GetIvrCallTelephoneTraffic_MonthCompleted, the Hour/Day/Month variants of TrunkingCallInfo, AgentCallInfo, IncomingCallInfo and ServiceQuality, GetAgentInfoCompleted, and OpenCompleted and CloseCompleted. Each event has explicit add and remove accessors that combine into, or take out of, a private EventHandler field. Those fields are named br through ch, skipping by. The matching OnXxxCompleted callbacks in the other partial files check the field for null and invoke it with a new XxxCompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState.

The trouble is only in the names. The event's type argument is the sole link between a field and its event. OpenCompleted and CloseCompleted both use AsyncCompletedEventArgs, so cg and ch can't even be told apart by type. Anyone reaching for a field in a callback has to look up the declaration, and a mix-up between cg and ch would compile and quietly send a result to the wrong subscribers.

I'll rename every backing field to the camel-cased form of its event: getTrunkingCallInfo_HourCompleted, openCompleted, closeCompleted, and so on. One option is to drop the explicit accessors and use field-like events. I'm not taking it, because the callbacks invoke the delegate directly, and changing how the events are declared is a bigger change than renaming. Keeping the explicit add/remove bodies and only changing the identifier keeps each accessor's behaviour the same. C# allows a private field to differ from the event only in case, and none of these fields is reflected on by name as far as I know, though I'll search the project to confirm nothing uses strings like "cf".

Because ServiceClient is partial, the renames reach past this file. Every OnXxxCompleted callback in the sibling partial files has to switch its null check and its invocation to the new name. That covers the IncomingCallInfo, ServiceQuality, TrunkingCallInfo and AgentCallInfo handlers, and the GetQueueWaitLen ones that use bm and bn, which become getQueueWaitLen_HourCompleted and getQueueWaitLen_DayCompleted and are probably declared in another partial. The Ivr, AgentInfo, Open and Close callbacks likely live in further partials and need the same edit. Any old short name left over either fails to compile or, if some other member happens to share it, binds to the wrong thing. So I'll grep every part of the class for each old identifier after editing.

There's an edge case in the declaration order. The old letters jump from bx to bz, so I can't map a field by its position in the alphabet. I'll map each field to its event by the type argument and the accessor body it sits in. Open and close need care because they share a type, and there the accessor decides. The no-subscriber path stays as the comment on OnGetQueueWaitLen_HourCompleted describes: if nobody is attached, the result and error are dropped.

Since nothing should change at runtime, a test should pin the wiring. For a sample of operations, especially OpenCompleted and CloseCompleted, it should subscribe a handler, fire the completion, and assert that exactly that handler runs and no other event's handler does. It should also check that a handler removed through the remove accessor no longer fires. Running that across every event would catch any field swapped during the rename.